The splash-image test in WizardTests builds each test bitmap by hand. For each one it creates a Bitmap, opens a Graphics, clears it to a colour and fills a white rectangle, and that block is repeated for the tall and the wide image. The repetition hides what the test is really about: how the wizard docks the image by its shape and picks up its background colour. I want the test to build these images more compactly, so that each step reads as "set this image, check this layout", with the checks unchanged.

SplashImageDocksByShapeAndTakesItsBackground currently makes two bitmaps inline. The first is a 100×300 navy bitmap with a white vertical stripe at x 40, 20 wide and full height. The second is a 300×60 olive bitmap with a single white pixel at the origin. Each is drawn with a Using block over Graphics.FromImage, Clear and FillRectangle. The only differences between the two blocks are the size, the background colour and the mark rectangle, so the drawing is pure boilerplate.

I'll pull this into a private shared helper on the test class, Painted(Size, Background, Mark), which returns a bitmap of that size cleared to the background with a white rectangle filled at the mark. Each image assignment then becomes a single line. I'm keeping the helper as a plain function with exactly these three inputs rather than something more general, like a callback for drawing. Both uses need only one solid colour plus one white mark, and other image tests in the file could probably reuse it. The drawing must stay identical, with the same sizes, colours and rectangles. The assertions depend on those pixels: the dock side, the client-size growth of +100 width or +60 height, and the ImageBackColor, which stays navy after the wide olive image is set.

No assertions change. The test still pins down that a tall image docks Left and widens the client area by its width, that a wide image docks Top and adds its height, and that the background colour comes out as the test already expects. The helper uses the function-name return variable inside the Using block, which is valid VB. The Graphics is disposed before the bitmap is returned, so nothing leaks into the assertions.